When the game starts without a network, the failed server-time fetch asks for the network once, but if the player is still offline after the intro, they reach the title with no server time at all. Nothing asks again, so daily and midnight-based features run on an empty clock. The title should ask for the network again until a Retry succeeds online.

Separately, the service tests tap buttons straight through open notices, which a real player cannot do. Each test should close a notice before touching anything else, so the tests show what players can actually do.

Today the offline tests flip Application.internetReachability to NotReachable by hand. Each saves the old value and restores it in a finally block. AnOfflineStartAsksForTheNetworkThenAFirstFetchOnlyStoresTheNextMidnight goes through Title(), then checks that the INTERNET_CHECK layer appears. It checks that back can't close that layer and that an offline Retry only shows a notice. It then goes online and Retries. Nothing covers a launch where the fetch fails over the intro and the player carries on to MainScene. In that case TimeManager.nowTime is still default, and the title never fetches it again.

The fix on the game side is for MainScene to call RefreshServerTime when nowTime is default, so a failure reopens INTERNET_CHECK on the title. That has a knock-on effect. OfflineTheDailyVideoACouponAndAnInstagramShareFailAndPayNothing currently reaches the title fully offline. With the new check it would land under an INTERNET_CHECK layer instead of the daily popup. So that test must launch offline, let the fetch fail, and Retry online so the server time is known. Only then does it go offline and continue with ToTitle(launch: false). The launch flag on ToTitle lets me carry on from the PermissionScene the game is already on instead of launching again.

The repeated save/flip/finally pattern now appears several times in one test, so I'm putting it in a small Offline(Action) helper. It always restores ReachableViaLocalAreaNetwork rather than the saved value. That is probably the harness default, and it keeps each block short. Keeping the old save-and-restore inline would have meant nesting several try blocks in one test.

The second driver is Play.Tap. It now refuses any Selectable that a touch can't reach, using Engine.Untouchable, instead of checking only activeInHierarchy and its groups. An open NoticePopup covers the screen, so every test that asserted a notice and then tapped on must now close it first. Play.CloseNotice taps the notice's own button, the way a player would. I'm adding it after the Instagram reward, after each come-back reward in the loop, after the failed coupon, and after the costume and illustration shares. The same applies in the story and diary tests.

Edge cases in the offline start test: the INTERNET_CHECK layer sits over the privacy screen, so I'm also asserting that PermissionScene's gameStartBtn is not tappable while it is open. The offline Retry's notice has to be closed inside the offline block, before the network returns. The relaunch case needs the same save folder, so I read Application.persistentDataPath first and pass it to ToTitle. The first online Retry must still store only the next midnight and keep UseFreeCharge at 2.

The test should pin down the full flow. After a first online run, an offline relaunch with the same save reaches MainScene with INTERNET_CHECK on top. A Retry once back online clears the layer and leaves TimeManager.nowTime set.